The camera clamping in M1887CameraControl declares throwaway locals (vector2, vector3, num, num2) that are assigned through chained assignments and never read. That makes simple position clamping hard to read. It should be cleaned up with behaviour left exactly as it is.

Right now the update moves transform.position by the thumbstick direction scaled by Time.deltaTime. Then it clamps x to between -0.268468 and 0.231532 and y to between 0.4 and 0.45, writing back a copy each time. Each clamp goes through a chained assignment such as x.x = num = Mathf.Clamp(...) and transform.position = vector2 = x. Nothing ever reads num, num2, vector2 or vector3, so they are dead stores that only clutter the logic. The same pattern runs through the other camera control and constructor classes, and those get the same cleanup, so this one should match.

The fix is to drop the locals and assign straight to the component and the position. I keep the copy-modify-write-back form because Unity's transform.position is a struct property and cannot be changed in place. The clamp bounds and their order stay as they are: x first, then y re-read from the updated position. Overshoot within a frame is still fixed by the end of the frame, which the existing comment describes. No test needs new behaviour. One that moves the camera past each bound and checks the clamped position should pass both before and after.